Some refusal messages in the Shaolin martial-arts screen contradict the checks they explain. When the player has fewer than 20 experience points, the refusal for 烧火棍 names the wrong skill, 拈花指. The refusals for the technique 大通流星步 quote a 60-level requirement and a 20-point cost. The code actually requires 达摩杖 at level 100 and 5000 experience. Players get misled about what they need, so each message should name the skill, level and cost that the code really checks.

The learn handlers in Shaolin each compare a level or tempStudypoint against a threshold and write a refusal into ShaolinWugongNotice. The text was probably copied from neighbouring handlers and never adjusted. In the 烧火棍 handler, the tempStudypoint < 20 branch still mentions 拈花指. In the 大通流星步 handler, the check is leveli < 100, but the text says 60级. Its tempStudypoint < 5000 branch still says 经验不足20点. The conditions look deliberate, so I'm fixing the strings to match them rather than changing the thresholds to match the text.

I'll change only the message text and leave the comparisons alone, so behaviour stays the same. A test should start with NianHuaZhi set so the 烧火棍 path is reached and check that it names 烧火棍. It should then check that DTLXB mentions 100级 while DaMoZhang is under 100. With DaMoZhang at 100 and no experience, it should check the 5000点 text and that DTLXB stays at 0. Other handlers probably have similar copy errors and need a look. Alongside this, the quest panel name CHZPanel and the 采花贼 kill counter get fixed in their own files.